When the running calculator is relaunched with fewer numbers than last time, or with none, it keeps the numbers from the earlier launch. It should forget them and reply "Enter two numbers" when asked to calculate, so stale input never produces a result.

The startup-next-instance handler fills an args buffer from the command line. It then calls form.IntroduceArgs(args[1], args[2]) once for every element of e.CommandLine. With an empty command line the loop never runs, so the form keeps whatever numbers it held before. With a non-empty one, the same call simply repeats for no reason. I'll make the call once, unconditionally, so every relaunch replaces the numbers. I probably still need to check how args is initialised for missing positions, and that IntroduceArgs treats those empty values as "no number".

The existing test hides this bug. Its Relaunch.With helper calls OnCreateMainForm on every relaunch, so each call gets a fresh form with no leftover state. I'll create the form only when MainForm is null, so repeated relaunches hit the same form the way the real app does. The test should first relaunch with two numbers, then check that relaunching with just "6" gives "Enter two numbers". It should then repeat this with no arguments at all, which is the case the loop missed.